The game test harness can only launch the game with the environment it sets itself, so a test cannot pretend the device's language is German and then English. This is needed to check that voice timestamps saved under one language do not break login after the language changes.

The harness builds a ProcessStartInfo and fixes its environment itself. It points the Unity temp cache at the save folder and removes UNITY_URL_BASE and GAME_SERVER_PORT. Tests can add command-line arguments through the Arguments list, but they have no matching way to set environment variables. The voice-expiry bug depends on the device culture, which is probably taken from LANG, so a test has to be able to set LANG per run. It also has to change LANG between two runs on the same save folder.

I'm adding a public dictionary next to Arguments. It lives for the whole GameProcess, like the save folders. Its entries are applied last, so a test can also override a variable the harness sets. Passing the value as a command-line argument would not reach the culture the way LANG does. The test should download voices under de_DE.UTF-8, then switch to en_US.UTF-8 and check that the home run still reaches MainMenu.